The motion hex grid shows one extra byte at the end. The size shown in Label60 is a byte count, but the cell whose absolute index equals that size still gets a value. The grid should show exactly that many bytes, with every cell from the size onward left empty.

The grid-fill loop runs p from 0 to 7999 on page u = Val(ToolStripTextBox1.Text) * 8000. It fills a cell from hex_j(p + u) when p + u <= Val(Label60.Text) and blanks it otherwise. Label60 holds a size, so valid indices run from 0 to size minus one. With <= the cell at index size is filled from hex_j, which is past the data: it is either a stale byte or an out-of-range read. The fix is to compare with < so the grid shows exactly the size's worth of bytes. I am keeping Label60 as the bound and not switching to hex_j's length, because hex_j may be a larger buffer than the motion.

In the motion tests, the existing check that expected cell 501 to be empty should instead say that cell 499 is filled and cell 500 is empty. That check is probably against a 500-byte motion. The test that writes an 8500-byte act should also check the last page. Page 1 starts at offset 8000, so its cell 499 holds the act's last byte (55) and cell 500 is blank.